The branch settings form builds every SQL parameter with a type written as `AlroVik.NVarChar`, `AlroVik.Int`, `AlroVik.DateTime` or `AlroVik.Bit`. These name the project's own namespace rather than the standard ADO.NET parameter type. Because of that, the form probably does not build, or it depends on something that is unclear. Every parameter should carry the normal SQL Server type so the loads, inserts, updates and deletes on branch settings and branch accounts compile and run with the same names, lengths and values as now. Sibling forms that use the same pattern need the same treatment.

Every data access in this form goes through `SqlParameter` objects. Some are built for `DBRes.AddParam` before a `DBRes.Fill`. Others are added with `cmd.Parameters.Add` on a `SqlCommand`. That covers the branch lookup by `branch_code`, the `def_account_id` read, the cleanup `DELETE` on cancel, the `SP_GetBranchAccs` grid load, the insert and update of `CalleLioBranchSetting`, and the `SP_GetDefaultBranchAccs` / `SP_AddBranchAcc` loop in `bt_AddCurrAcc_Click`. In each case the type argument is written as `AlroVik.X`. That qualifies the name with the project namespace instead of the `SqlDbType` enum that the `SqlParameter` constructor and `Parameters.Add` overloads expect.

The cause is only the qualifier. The member names NVarChar, Int, DateTime and Bit are exactly the `SqlDbType` members these columns need. What `AlroVik.NVarChar` is meant to resolve to is unclear, and it is probably not something the form should rely on. Writing `SqlDbType.NVarChar` and so on names the intended enum directly. The file already uses `DataRow`, `DataSet` and `DBNull`, so `System.Data` is probably already imported and no new using directive is needed. I still want to confirm that when building.

I could add a local alias or a small set of constants inside the project to make `AlroVik.NVarChar` resolve. That keeps the odd spelling alive in every form, and a reader has to look it up to learn it is just `SqlDbType`. The plain enum is what every other ADO.NET call site looks like, so I replace the qualifier and nothing else. Other forms in the same namespace repeat the pattern: the accounts grid loader with `sCode`/`sDate`/`iUser`, the merchant form, and the lost-date account form. They get the same mechanical replacement, and I search the project for any remaining `AlroVik.` type arguments.

Nothing else about the calls should move. Sizes stay at 50 for every NVarChar parameter. The two-argument forms for Int, DateTime and Bit stay two-argument. The branches that assign `DBNull.Value` stay as they are. That covers `@branch_code` when `branch_code` is empty, `@i_time` when it is not, `@merchant_id` when `merchant_id` is not greater than -1, and `@def_account_id` when `DefaultSettings.is_OF_DB` is false or the lookup is null. Values taken straight from editors, such as `lue_Merchant.EditValue` and `bet_NegativeBalance.EditValue`, and from rows, such as `row["setting_id"]` and `row["is_pre"]`, are still passed through untouched. So any conversion behaviour there is whatever `SqlParameter` does for that declared type.

There are edge cases I want to keep intact rather than fix here. `Rows[0]` in the settings load still assumes an existing code. The cancel path still deletes only rows with a NULL `branch_code`, a matching `i_time` and a matching `user_id`. The add-accounts loop still stops at the first `SqlException` without reloading the grid. The comments in the file already describe these, and changing them is outside this task. The `SP_GetBranchAccs` call passes parameters positionally in the EXEC text, so the parameter names and order must remain exactly as they are.

For verification, the first check is that the project builds with no unresolved type references in any of the touched forms. Beyond that, a test that captures the parameters built for the insert and update should pin down several things. Each parameter should have the expected `SqlDbType` (NVarChar, Int, DateTime or Bit) and a size of 50 where given. The parameter names should stay the same. The null branches should produce `DBNull.Value`. Opening an existing branch, saving a new one, cancelling a new one, and adding default accounts should behave as they did.